When a multiplayer game ends and the turn state is left to show the result, the player's last word is played out and scored again, even though the last round played no new word. The result should show the correct final score without this replay.

On leaving the turn state, OnExit calls PlayOutLastWord for the player's last played set. It does this whenever the board, the game and its mpGameDataManager exist. It then takes the score and LastWordPlayed and passes them to the game manager. This is fine mid-game. But when both players have finished the last round and the state is left for the result screen, no new word was played. The old last word then gets played out again and its score passed on a second time. I'll add one more condition to the existing guard: skip the block when MultiPlayerGame.IsGameCompleted returns true for CurrentPlayer and OpponentPlayer.

This is better than clearing the last played set at game end, because other screens may still read that set. The helper already decides completion in one place. I should check that IsGameCompleted is true exactly once both players have finished, not earlier. A test should pin that leaving a completed game's turn does not replay or re-score the last word, while a normal mid-game exit still does.